In the Adinkra cloth game the player can select the Adinkra symbol slider with the controller, but tilting the right stick does not change its value. The right joystick should move whichever slider is chosen, so the game is playable with a controller alone.

The marketplace test currently stops at checking that pressing "Target" moves selection from ClothSlider to AdinkraSlider, which is only IsSelected on the ControllerSlider. Nothing checks that a selected slider actually responds to input, and that is where the bug shows. I plan to hold RightJoystickY at -1 for a few frames and expect the Slider's value to drop below its starting value. I need to release the axis back to 0 before pressing Cancel, or the held input could leak into later steps.

The fix itself probably belongs in ControllerSlider or the input mapping, and I still need to look at how it reads the axis. The test should fix the direction, where a negative Y decreases the value, and should not rely on an exact step size. Separately, the panel listing in Host now counts a panel only if it has an enabled, visible Graphic. Before, any Image, Canvas or child was enough, so transparent containers showed up as panels.